The UnionPay result re-query loop keeps asking forever whenever the query returns any code other than "02", so an error or other final code can hang the cashier flow. It should keep retrying only while the result is still pending, and stop on anything else. Also, the scene type is sent empty when nothing sets it; it should default to "01".

The supplementary query loops, one around line 326 and the other around line 540, set check to false only when repCd is "02"; every other trimmed code sets it back to true. The comment says as much: the loop runs until "02". So a code the terminal returns for a failed or otherwise settled transaction keeps the loop sleeping and re-querying with no way out except the cashier answering "否". I'll make both sites continue only while repCd equals "03", which is probably the "still in progress / unknown" status, so "02" and every other code end the loop. I'll update the comment to match. I prefer this to adding a retry counter: it keys off the terminal's own status, and the one known pending state still retries.

Separately, locationtype starts as an empty string. I'll default it to "01" so a scene type is always sent, though any later branch that assigns it probably still overrides this. I still need to check how a non-"02" final code is reported after the loop. Tests should pin down three cases: "03" keeps querying, "02" stops, and any other code such as an error stops after one round.